Exporting device history to CSV breaks on machines whose regional settings use a comma as the decimal separator, such as German. A value like 0.5 comes out as "0,5", which splits into an extra column, so each row no longer lines up with the five-field header (Timestamp, Address, RValue, IValue, Unit). The export should produce the same well-formed, comma-separated file whatever culture the user runs under. Tools reading the file depend on that.

Right now ExportToCsv writes every record with an interpolated string. Interpolation formats the doubles RValue and IValue with the current culture. Under de-DE a fractional value gets a comma, and that comma collides with the field delimiter. The timestamp uses the "o" round-trip format, but I want the whole line fixed at once, not each field patched. So I'll wrap the interpolation in FormattableString.Invariant, which renders every hole with the invariant culture. Quoting fields would also keep the column count right, but then readers would still get "0,5" as the number, so that is worse.

The current history test can't catch this. Every RValue it saves is a whole number, so no decimal separator ever shows up. I'll change the February records to carry i + 0.5, which puts a fraction into the exported range. During the ExportToCsv call I'll switch CultureInfo.CurrentCulture to de-DE, inside a try/finally that restores the old culture so other tests aren't affected. The existing check for three lines (header plus two records) stays. I'll add a check that every line, header included, splits into exactly five fields on commas. That pins down the separator problem directly. The test needs a System.Globalization using.